The Herobrine code uses the SneakScale constant, documented as crouched speed, for many unrelated 0.3 values. It shows up as a knockback burst, a blink's vertical flattening, crit-jump timing before a swing, swing length, body-turn rate and particle spread. Anyone tuning sneak speed would silently change all of these. Each of those other uses should have its own independent 0.3, leaving SneakScale to mean crouched speed only.

Right now, in this file, SneakScale is the knockback burst added after halving horizontal velocity. It is also the factor that flattens dir.y for a blink hop. And it is the lead time in the crit-jump check, which allows a jump once Time.time reaches nextSwing - SneakScale. Across the partial class the same constant also sets swing length (attackTime += dt / SneakScale), the body-yaw easing, the landing retry delay, takeoff jitter and FX spread. Its declaration comment even says "crouched speed, and a swing's length in seconds". These are unrelated quantities that only share the number 0.3, so a change to sneak speed would also alter combat, movement and effects.

I'll put the literal 0.3f back at each non-sneak use rather than add new named constants. The values stay identical, so behaviour should not change. A per-meaning constant could come later if one of them needs tuning. The declaration comment should drop the swing-length part. The comments that mention "SneakScale seconds" should say 0.3 seconds instead. I still need to check that the remaining SneakScale uses really scale crouched speed. A test should confirm that the knock velocity, blink height, crit-try timing and swing duration are unchanged at 0.3. Changing SneakScale should then no longer affect any of them.